The test helper that connects the register to DATEV crashes under Mono. Clicking "Mit DATEV verbinden" opens a driver form, and the result message box then comes from a worker thread. While the test thread waits for that message box it keeps pumping messages, so two threads run message loops at once and Mono's X11 layer fails. The test should wait for the message box and close it without crashing.

Right now Connect writes Datev.cfg, invokes authorisationToolStripMenuItem_Click, and then calls Pump until a form titled "Mit DATEV verbinden" appears in Application.OpenForms. That message is shown by a worker thread with its own message loop. So for as long as the test thread keeps pumping, two loops run at once, and Mono's X11 driver cannot handle that. I want the test thread to pump only while it actually owns the UI that needs it. That UI is the MeinFiscalHandler driver form opened by the click. So I take the single open MeinFiscalHandler and pump until it is disposed. After that I stop pumping and use SpinWait.SpinUntil, with a 30000 ms limit, to wait for the message box. The box is still closed via Invoke, so the close runs on its owner's thread.

Polling OpenForms without pumping has a catch: the worker thread changes the collection while I enumerate it. That probably throws InvalidOperationException, so a small MessageForm helper catches it and returns null, and the spin simply tries again. If the timeout runs out, box stays null and the Invoke fails with an exception. That is acceptable as a test failure. I also rely on exactly one driver form being open; Single() makes that explicit. The check is that Connect finishes under Mono and the message box gets closed.